In ObjectExplode, the setup code that reads the grenade's explosion damage uses the names go2 and datescript2 for the weapon data object and its component, which says nothing about what they hold. Rename them so the lookup reads clearly. Behaviour must not change.

Right now ObjectExplode finds the "WeaponData" object and keeps its Data_Get_Ingame component in locals called go2 and datescript2. Outside test mode it reads Weapon4_GetData[0] as explosionDamage. In test mode it uses a fixed 50. The names look like leftovers from copy-paste: "date" is a misspelling and the "2" suffix means nothing. I am doing the same kind of naming cleanup in MonsterSpawner (timetemp, xy, xx) and in the W4 data table, where the hit-chance slot is really the starting grenade count. So I am calling these two locals weapon and weaponData.

This is purely a rename of locals inside one method. Nothing outside the method can depend on them, so no other code needs to change. The Find string, the component type, the testMode branch and the index into Weapon4_GetData all stay exactly as they are. The only risk is missing one of the uses, and the compiler would catch that. Nothing new needs a test. A quick check that explosion damage still comes from the weapon table outside test mode, and is still 50 in test mode, is enough.